The Pluggy controller fails to compile because it imports a Pluggy services namespace that probably does not exist. Confirming a pending Pluggy transaction also only answers at "confirm-transaction", while callers probably expect a shorter "confirm" path. Both paths should work, and the project should build.

Right now `ConfirmTransaction` in this part of `PluggyController` answers only POST "confirm-transaction". It reads a `ConfirmPluggyTransactionDTO` and resolves the caller through `GetUsuarioId()`. The file also imports `NorsaRo.API.Services.Pluggy`, which most likely no longer resolves, the same way similar imports in sibling files and the other `PluggyController` partial do not. I drop that import, but first I check that nothing in this file still uses a type from it. If something does, it has to point at wherever that type now lives.

For the route, I stack a second `HttpPost("confirm")` on the same action instead of renaming the existing one. Renaming would break anyone already posting to "confirm-transaction". Both templates sit under the same controller-level prefix, so I need to check that no other action in the controller's partials already claims "confirm". Swagger will probably show two operations for the same action, which is acceptable. A test should post the same body to both paths and get identical behaviour, including the unauthorized case.